When End Job stops a table load that runs without an interactive interface, the process exits straight away. It leaves the run's stats row unfinished, with no aborted status and no end time, and the load's _Temp table stays in the warehouse. The killed run should end cleanly, the same way it does when an operator confirms the stop at the monitor.

The status check polls with Command_Check_Status. When no interactive interface is active, it calls Default.ETLExit(0, 48) directly. With an interface, the method returns and the caller carries on, and the monitor's Yes path probably does the cleanup there. The headless path skips all of it. Nothing cancels the token, the running object row is never closed as aborted, and the _Temp receiver is never dropped. The new test checks for exactly these things: Status -1, an end time set, and no `{table}_Temp` left in EvveRoDW.

I want to repeat the steps the Yes path takes rather than write new cleanup. First I cancel Default.cancelToken so in-flight work stops. Then I call DSSocket.CloseObjectControl twice; the second call, with empty strings, sets the end time. Last I call CheckSocketProcessEnd with the entity key and the old and current run IDs. End Job has flagged this run's request, so that call drops _Temp and exits. ETLExit stays as a fallback after it. The test should start a long load, wait for _Temp to appear, send End Job, and require the process to exit within a minute.